In the crew scheduled contact response view, "Assigned by" is a plain text value, so the view can only show or type a raw string and cannot offer a user lookup. Users should be able to pick the assigning user from the user search, with the stored value being that user's id. The response rows should also be selectable in their list, like other selectable rows.

Today CrewScheduledContactResponseViewModel derives from BaseEntityWrapper and exposes AssignedBy as a string that reads and writes Entity.AssignedBy directly, raising property changed only when the entity exists and the value differs. That fits a text box but not a user lookup, which binds to a BaseScrollItem<UserSearchResponse>. The contact history view model appears to take the same approach for its contacted-by user: it keeps the picked item in a field and pushes value?.Entity?.UserId into the entity. I'll follow that pattern so the lookups behave consistently. I'll change the base class to SelectableEntityWrapper so rows can be selected, and add the using for the common contracts namespace.

AssignedBy becomes a BaseScrollItem<UserSearchResponse> backed by a private field. The setter calls Set first, so the UI is notified whenever the selection changes. Only after that, if an entity is present and its id differs from the picked user's UserId, does it write the id and call AddConditionalIsDirty. Clearing the selection, or picking an item with no entity, stores null. One gap: on load, the field starts empty even when the entity already holds an id. The view or parent probably needs to seed the selected item, and bindings that expect a string need a look. Tests should check that picking a user sets Entity.AssignedBy to its UserId and marks the row dirty, that re-picking the same id does not mark it dirty again, and that null clears the id.